The lane width (a third of the street width, about 3.17 units) is hard-coded all over the game: the coin spawner, the power-up spawner, the bus controller, the object spawner and the player controller. Some places write it as a fraction and others as a rounded decimal. A change to the street width would then put coins, buses, power-ups and the player in different lanes. The lane layout should come from one shared definition so that every part agrees.

CoinSpawner places side-lane coins at 95f/30f either side of the centre. When it snaps a position to a lane, it compares x against 95f/60f and sets it to ±95f/30f or 0. BusController repeats the same expressions. PowerUpSpawner and ObjetcSpawner use the literals 1.5833334f and 3.1666667f instead, and PlayerController uses 3.1666667f. The values only agree by coincidence. Common already has a cStreetWidth of 9.5 and a cLaneWidth, but that cLaneWidth restates 9.5f itself instead of deriving from cStreetWidth. I'll define cLaneWidth as cStreetWidth / 3 and make every site use it, with the half-lane threshold written as cLaneWidth / 2. Keeping the threshold as an expression rather than adding a second constant keeps the relation visible, which matches what the comments describe.

The behaviour should not change. 95/30 equals 9.5/3, and the strict comparisons stay the same, so an x exactly at the threshold still snaps to centre. The comments that quote 95/30 need updating. In ObjetcSpawner and PlayerController, some comments still quote 3.1666667 as an example value, and that stays accurate. A test should check that snapping gives -cLaneWidth, 0 or cLaneWidth on either side of ±cLaneWidth/2, and that side coins sit exactly one lane width from centre.